The camera roll list breaks when any photo has no GPS point. Today one such photo stops the listing partway through with no message. The photos after it never appear, and the map box keeps whatever it held before. When no photo has a fix, a map is still requested for a box that covers the whole world. Photos without GPS should still be listed, newest first, with "--" in place of a time. No map should be requested when there is nothing to place. Map images replaced by a map type change should not pile up in memory.

Right now PopulateList clears the roll and orders photoList with OrderByDescending keyed on kp.Value.gpsPoint.Time. The time subitem text also reads gpsPoint.Time directly. The loop checks for a null gpsPoint before it touches the bounds, but by then the sort key has already dereferenced it. So a single photo with a null gpsPoint throws a NullReferenceException. The empty catch swallows it. The user sees a list cut short, and bbox is left as it was, with no hint that anything went wrong. The Compare method on PhotoInfo has the same flaw: it reads gpsPoint.Time on both sides without a null check.

I want a missing GPS point to mean "no time" instead of an error. In both the comparer and the sort key I will substitute DateTime.MinValue for a null gpsPoint. Sorting descending then puts those photos after every photo that has a time. The subitem shows "--" for them. I could filter them out of the list entirely, but the user still wants to see and pick those photos, so listing them at the bottom fits better. OrderByDescending is a stable sort, so photos that all fall back to MinValue should keep their relative order from photoList.

The bounds start inverted: lat1 = 90, lon1 = 180, lat2 = -90, lon2 = -180, so the first qualifying photo replaces all four. If no photo qualifies, the box is still built from those inverted starting values. That box has maxima of -90 and -180 and minima of 90 and 180, which is meaningless, and loadMapThread would request a map for it. I will keep the maxima-first argument order that GPSBoundingBox expects. I will only build the box when lat1 <= lat2, which holds once at least one photo updated the bounds, and otherwise set bbox to null. loadMapThread already returns early when bbox is null, so no map is requested. I will update its comment to cover the no-fix case.

With the null dereference handled, the catch should rarely fire. When it does, silence is wrong, because the list may be incomplete. I will show a "Could not list all photos." exclamation box so the user knows the list is partial.

Separately, updateMap assigns mapImage to pbMap.Image and drops the previous bitmap without disposing it, so every map type change leaks an image. I will keep a reference to the old image, assign the new one, and dispose the old one only if it is non-null and is a different object from mapImage. That check keeps me from disposing the image I just set if the same instance is assigned twice. I should still check that nothing else holds a reference to a previous mapImage.

For the test, I will add one photo with a current UTC time and one with a null GpsPoint to Utility.cameraRoll.photoList, then open frmCameraRoll. The test should pin down that listView holds both items, timed photo first and then the null one, and that the second item's time subitem reads "--". This catches both the old crash and a regression in the sort order. The existing thumbnail test already closes its form, so forms do not leak between tests. That file gains a System.Linq import for the item projection.